Light presets made in the light manager exist only for the current session. Closing and reopening a model loses them, and the world handed to the renderer does not pick up the preset's values in a way that lasts. Presets should be saved in the model's embedded data, together with their names and which one is active. They should be read back when a document is shown again, and the renderer should get the active preset's light values. Without this, users have to rebuild their lighting setups every time they open a model.

Light management is being moved onto the document. It now depends on the CAD's embedded data and on the renderer's active document. It writes presets to a "LightPresets" store, alongside an index scope, but only when the active document is open and reports SupportsEmbeddedData. The view-management tests build fake documents and a fake ICadEmbeddedData with only the stores those tests needed: "EltadorViews" and "VisualSettingPresets", and no SupportsEmbeddedData entry. They probably start the full GUI container, so the light management service is created there too and reads its presets when it starts. With the fake as it stands, a lookup of LightPresets or of the document's SupportsEmbeddedData would likely fail or give the fake's default, and that could break or confuse tests that have nothing to do with lights.

The simplest fix is to give these fakes what the new code reads. That means setting SupportsEmbeddedData to true on the document fakes in both tests, PressingFListsTheViewsAndAnEditedViewKeepsItsFavouriteAndPreset and ANewViewIsMadeFromTheRenderersCameraWithTheNextFreeName. It also means adding an empty SiteContextTests.MemoryStore under "LightPresets" in both embedded-data fakes. I could make the light management ignore missing stores, but the service is right to expect them, so filling the fixtures is the honest choice. I want SupportsEmbeddedData set to true rather than left out because these tests read views and visual presets from the document. If the flag came back as false, a shared check might skip embedded data that those tests depend on. I should still check whether the view code uses that flag at all.

The light tests in the other file register an empty ICadEmbeddedData fake instead, since they don't rely on stored presets. These view tests need real stores elsewhere, so a MemoryStore is the consistent choice here. One thing to watch is the index scope, "LightPresetIndex". I should confirm whether the service asks ICadEmbeddedData for that scope under its own property name, or keeps it inside the LightPresets store under the empty Guid identifier. If it needs a separate store, the fakes need another entry. As far as I can tell, it sits in the same store.

The view tests' assertions stay the same. They should still prove that views are listed, and that an edited view keeps its favourite and visual preset, while light presets load from an empty store without side effects. The plugin test pins down the behaviour that matters: a preset made and applied reaches the renderer's world with its brighter intensity, is stored in the model's LightPresets, and comes back as the active "Evening" preset after the model is saved and reopened.